The tests for the adaptive cake-topping game (P31_GameManager_207_AL) do not play it the way a player would. They call OnPressingIngredientButton, OnReleaseIngredientButton and OnClickSubmitButton directly on the game. As a result, nothing checks that the fruit buttons and the submit button are actually wired up, drawn where a finger lands, or showing when they are used. The tests should press each topping button and tap submit through the screen, as is already done for P31_207_ver2. Submit should only be tapped once the game has brought it fully into view, so a broken or hidden button makes the test fail.

Today TopPiece points at the button with GameScene.PointAt and then calls game.OnPressingIngredientButton(button) directly. It drags the topping with GameScene.MoveOver and calls game.OnReleaseIngredientButton itself. Submitting is a bare game.OnClickSubmitButton() in the topping helper and in the wrong-answer path passed to AdaptiveLearningPlay.PlayToGameOver. These calls never go through the scene's input, so a missing trigger on the buttons would go unnoticed. The scene setup for the AL game in the player project gives its buttons a topping script and positions, but no press/release triggers. Submit also has no sprite or tap handler there. Only the ver2 setup wires these inline.

First I move that wiring into a shared ToppingButtons helper in the player setup. It adds a UIEventTrigger per fruit button, calling OnPressingIngredientButton with the button on press and OnReleaseIngredientButton on release. It also places submit at the lower right with a 240×120 UI2DSprite and a tap to OnClickSubmitButton. Both ver2 and AL call it. With that in place, TopPiece can use GameScene.PressAndMoveOver, which presses the button where it is drawn, moves over the slice's collider by the given share, and releases. It returns whether the topping met the piece, as before, followed by the same two frames.

Submit needs care. The game probably scales the submit button in, so tapping right away could hit a button that is still shrunk or off screen. SubmitCake therefore waits, for up to 10 seconds, until submitButtonObject's localScale equals Vector3.one and asserts that the wait succeeds. It then calls GameScene.AssertPressable and taps the button. The same helper replaces the direct call in the wrong-answer lambda.

The tests should pin down three things. Each topping reaches its piece through a real press. Submit becomes fully scaled and pressable. The wrong path still ends in game over for "Partition shapes into equal shares".